Finishing the first level with only 10 points still awards three stars, because the star rating is not measured against the level's real maximum score. Stars should reflect how much of the level's available coins the player collected. Separately, when the player turns help off and later starts a level again, the help panel should stay hidden and the run should begin on a single tap.

The end-of-level flow appears to rate the score against Score.CurrentLevelMaxPoint. Nothing sets that value when a level's road is built, so it probably stays at a default, and any score then counts as a full rating. That is why a 10-point finish currently shows ImageStar3 and stores three stars. The level generator is the one place that knows the layout, because it builds _roadDirections with WayCreator. So I will set CurrentLevelMaxPoint there, as the number of road blocks times BlockController.COINS_COUNT. I could instead count coins as they spawn, but that would tie the maximum to spawn timing, and the rating would be wrong if the level ended before every block appeared. In the existing end-level test I will assert that the level-one maximum is 110, that no star image is shown, and that GetStarCount(1) is 0, while the high score and level progress stay as they are.

For help, the HelpToggle choice has to carry over when the player leaves through Pause, then Menu, then Play. A new test should check that StartPanel is not shown when help is off. It should also check that the game waits in GameState.NotStart, rather than starting by itself, and moves to Running after one tap.